The balance screen's tests can only run a lookup and check its result. They can't cover the paths a cashier actually uses. Searching a customer by name or clicking the points label opens a modal catalogue dialog, and a test that triggers it just hangs. Card swipes from the USB reader come in as a stream of typed characters followed by Enter, and the tests can't reproduce that either. The test base needs to be able to drive these flows end to end, so that name search, the transaction listing with printing, and reader input are all covered.

Today the test environment offers two helpers. `Tecla` reflects into `Control.OnKeyDown` and then pumps messages. `Clic` takes a `Button` and calls its `PerformClick`. So a label such as `lblPuntos` cannot be clicked. A key press never reaches `KeyPress` handlers either, and that is probably where the reader parsing lives, since a swipe arrives as characters ending in a carriage return. I'll route everything through one private `Llama` that invokes a protected `On…` method by name on `Control` and then calls `Application.DoEvents`. On top of that, `Tecla` also raises `OnKeyPress` with `vbCr` when the key is Enter, `Escribe` raises `OnKeyPress` for each character of a string, and `Clic` takes any `Control` and goes through `OnClick`. Going through `OnClick` is less faithful than `PerformClick` for buttons, but that's fine because handlers hang off `Click`.

Modal dialogs are the harder part. `ShowDialog` blocks the test thread inside its own message loop, so the only way in is from something that loop pumps. For that, `ConDialogo(Of T)` starts a WinForms `Timer` at 50 ms, then runs the opening action. On each tick the timer looks in `Application.OpenForms` for a visible form of type `T`. Once it finds one, it stops itself and hands the form to the caller's action. That action must close the dialog, either by accepting or by calling `Close`, otherwise `Abrir` never returns. When it does return, the timer is disposed. The alternative would be to expose the dialog or bypass `ShowDialog` in production code, but I'd rather leave the product untouched. Checking `Visible` avoids catching a form that exists but isn't shown yet. The timer is stopped before `Usar` runs, so a nested tick can't act on the dialog a second time. If `Usar` throws, the exception surfaces from inside the modal loop, and the dialog may stay open. That is worth keeping in mind.

Setup also needs `RS232 = New usr232`. Probably the main form now wires `RS232.DatoRecibido` to the balance screen, and that handler needs the object to exist.

Tests should cover several paths. Picking the second "maria" fills the card number, name, points and zone. Cancelling or accepting with nothing chosen leaves the screen unchanged and `intCliente` at 0. The transaction listing returns the expected points and prints one line per row plus a header. A typed reader string followed by Enter shows the balance, and a non-numeric read clears the screen.